Identity conversions format their result through two interchangeable string extensions, FormatValue and ToFormat, which do the same thing. I want one formatting name, Format, used everywhere, so the library reads consistently and callers aren't left guessing which alias to use.

Today, methods such as MilesPerHourSecond.ToMilesPerHourSecond, Slugs.ToSlugs and ThermsMean.ToThermsMean return the input through FormatValue(format). Others, such as Acres.ToAcres, Statcoulombs and Gigaseconds, use ToFormat(format). In BigDecimalExtentions, both are one-line forwards to BigDecimal.Format(value, format). The duplication is just naming drift. I name the single entry point Format, after the underlying BigDecimal.Format, rather than keeping one of the two old aliases. I still need to check that a string extension called Format exists and resolves to that call, because once both old aliases are gone every call site depends on it. Round and RoundTo are the same kind of forward, but they carry a rounding meaning at their call sites, so I leave them alone.

The rename touches every call site and the doc comments that name the old methods, including the "passes through FormatValue" summary here and the Jazes1GB comment about ToFormat. Some odd shapes should survive untouched: the string concatenation in "" + X.Format with the argument on the next line, and the redundant "as string" cast in ToThermsMean. A test should pin down that each identity conversion returns exactly BigDecimal.Format(value, format) for the same input and format. Removing the public aliases breaks outside callers, so that needs noting.